The rendered raster reader, which exposes a renderer's RGB or RGBA output as a byte raster, cannot currently serve block reads. Callers that ask it for a block (for example to export or resample a rendered view) do not get a rendered block back, and the class also refers to older names for pixel types, reader types and band-index pairs that no longer match the current raster API. Reading a block should render exactly that region, give one band per colour channel in RGB(A) order, and respect the reader's no-data handling, so a rendered raster can be used anywhere a data raster can.

The reader already describes itself as a byte raster. It builds its info from the renderer's rendered raster info. It maps raster bands 0 and 2 to ARGB memory channels 2 and 0 so that blue and red come out in RGB order, and adds a fourth band for alpha when useAlphaChannel is set. Its block layout keeps 4 interleaved bytes per pixel even when only 3 bands are exposed. What it lacks is the step that puts rendered pixels into a block. It also still uses RasterPixelType.Byte, RasterReaderType.Virtual and the rasterBandIdx/readerBandIdx argument names, which probably no longer exist. I switch these to PT_UCHAR, DataRasterReader and bandIndex/dataIndex.

The renderers' renderToBitMap is protected, so the reader cannot call it. The base renderer is gaining a public Render that takes a span, an inclusive IndexExtent and a thread count, and can split rows across threads when the renderer supports it. I use that entry point. I pass a thread count of 1, because block reads are probably already issued in parallel by the caller and nesting a Parallel.For per block would oversubscribe. I discard the transparency flag; the reader does not need it. Because the block stores whole ARGB pixels, a single render fills every band at once, whichever bandIndex was requested.

The details that need care are these. The block's pixel start is its BlockIndex times the BlockSize. The extent's end is inclusive, so it is start plus ValidSize minus 1. Using ValidSize rather than BlockSize matters for the partial blocks on the right and bottom edges. PixelStride is in bytes, so I divide it by sizeof(ARGB) to get the element stride for the PinnedSpan2D over block.data. I call InitBlock with initValue first so any padding is defined. After rendering, adjustNoData runs on the same span so no-data pixels follow the reader's convention.

Changes elsewhere are tied to this. renderToBitMap overrides take the span and extent by value instead of by `in`, probably to match the base signature that Render calls from its parallel lambda. Renderers' RasterBandMapping construction and statistics calls move to the current API names. A test should render a small raster through the reader and check the following: band 0 holds red and band 2 holds blue; an edge block with a smaller ValidSize is filled only within that size; no-data pixels are adjusted; and the alpha band appears only when useAlphaChannel is set. Render with several threads should produce the same pixels as with one.